The main screen test that opens the house sample only checks that each thread colour shows up somewhere in the window. The design could be drawn clipped, tiny, off-centre or at the wrong scale and the test would still pass. I want it to confirm that the whole house (20 x 30 mm) appears centred and fills the window apart from a 5 mm margin on each side. The hoop test should also cover the small hoop on the free arm: it should be recognised, a position set on it should stick, and the machine should receive the matching absolute position.

Today the drawing check works like this. It renders the screen into a bitmap, then for each colour in `design.ExpColorList` it calls `Contains`. That helper scans every pixel and returns true at the first exact ARGB match. This proves only that one pixel of each colour exists. A design scaled wrongly, pushed into a corner or cut off by the window edge passes just as easily as a correct one. So the test says nothing about how the design is laid out, and layout is exactly what the user sees.

The scan is already there, so I turn `Contains` into a helper that returns the smallest rectangle enclosing all pixels that match any of a set of colours. It takes `params Color[]`, so I can call it with one colour or with all of them. For each colour I keep a presence check. With no match, left stays at the bitmap width and right stays at 0, so `Rectangle.FromLTRB` gives a width that is not positive. That makes "Width > 0" a true test of presence and keeps the old meaning. Calling it with all the colours then gives the extent of the whole house, walls, door and roof together.

For the expected size I use the window's `ClientRectangle`. The house is 20 x 30 mm, and with 5 mm on each side the area to fit is 30 x 40 mm. The scale is therefore `Math.Min(window.Width / 30f, window.Height / 40f)` pixels per mm. The minimum is needed because the window's aspect ratio decides which side limits the fit. The house's pixel width should then be about 20 times that scale and its height about 30 times it.

An exact pixel match would be brittle because of rounding and line width at the edges, so I allow ±3 px on each size. For centring I compare the sum of the house's left and right edges with the sum of the window's edges, and do the same for top and bottom. Comparing sums avoids halving and its rounding, and a tolerance of ±8 on the sum means the centre is off by at most 4 px. One edge case still needs a look: this assumes no window chrome or other control paints in the exact thread colours. That is probably true for these blue and red values.

Other pieces move with this. The sample now starts with two jumps from its centre. The design tests set `PageUnit` to millimetres before calling `Show`, so drawing probably works in millimetres now, which is why a millimetre-based expectation makes sense here.

For the hoop test, I set the hoop code to the small hoop and the free-arm mode to `mcFreiarm`, then load the current hoop code. The attached hoop must be named "SmallHoopFreeArm". After `SetHoopPosition(20, -30, false)`, its `CurrentPosition` must be (20, -30). The link's `XYPosAbsolute` must equal that hoop's `TranslateAbsoluteToCenterHoopCoordinate` of the same point. That pins down both the hoop chosen for the free arm and the coordinate translation sent to the machine.